Items the game scene lays out at startup (the storeroom shelf, the farm's seed shelf, the found items by the requester, the bomb) come back on every load. A saved game that already restores its pickables from the save therefore gets duplicates. These items should appear only in a new game, and after that the save should track them like any other pickable item.

Right now the builders instantiate their starting items straight from item.Prefab under a room or a shelf transform, or make them directly under World (the found items from item.Prefab, the bomb as a new scene object), and they do this on every load. It never checks whether the save already holds those items, so a reloaded game gets the laid-out copies on top of the restored ones. The items are also not parented under PickableItems, so the save probably never keeps them the way it keeps other pickables. I'll add one place that decides whether this is a new game: OfflineDataManager.Instance is missing or its questDataList is empty. Only then does it instantiate the item under PickableItems, at a world position. Otherwise it returns null.

Callers have to switch to world coordinates, because they no longer parent under a local transform. They also have to tolerate null: Bomb uses ?. and ShelfItems may hold nulls. An item must be one the DataManager knows before it can be restored. That's why the bomb becomes a registered prefab added to Data.buildItems, and the lamp is looked up with Data.GetBuildItemPrefab rather than re-registered. A test should check two things. A fresh start lays the items out once. A restart after saving restores them from the save without duplicating them.